The KEXT debug subsystem still accepts the general project context type when a debug session is created, and `KextDebugSession` keeps that context for later use. The other debug entry points now take the dedicated debug-launch context: the embedded debug subsystem, the embedded test runner and the Android launch session. The KEXT path should follow the same contract, so the host can pass it the same context object it passes everywhere else. It should still get its SSH command runners and expand `$(TargetPath)` and the configured KEXT location the same way it does today.

Today `KextDebugSubsystem.CreateSession` takes a `ProjectContext`, and `KextDebugSession` stores it in `vcConfig`. In `ApplySettings` the session uses that context in two ways. It calls `GetSSHConnection` twice: once with the secondary remote host settings for the debug connection, and once with the primary settings for the pipe connection. It also reads `ExpressionResolver` to expand `$(TargetPath).kext` and `S.TargetKEXTLocation` into the remote KEXT path.

The reason to change is consistency. The embedded subsystem's `StartDebugSession`, the `EmbeddedTestRunner` and its step executor all take a `DebugLaunchContext` now. `AndroidLaunchSession` casts its context to that type to reach the log sink and warning reporter. The KEXT subsystem would be the odd one out if it kept `ProjectContext`, and the launcher would probably have nothing suitable to hand it. A narrower signature like the `PathSegments` one the MCU-definition helpers now use won't work here. This session needs command runners for remote hosts as well as variable expansion, so the debug-launch context fits.

The change itself is mostly mechanical. I swap the parameter and field types, call `GetCommandRunner` where `GetSSHConnection` was called, and take the resolver from `BuildEnv` with `ExpandVariables` instead of `ExpressionResolver.ExpandExpressions`. The `false` second argument stays the same, and so does the order: secondary settings for `debugConnection`, primary for `pipeConnection`. I keep the local name `expressionResolver` to keep the edit small.

I still need to check that `GetCommandRunner` returns the same `CommandRunner2` type and opens connections with the same semantics as the old call. I also need to check that `BuildEnv.ExpandVariables` treats `$(TargetPath)` and any macros in `TargetKEXTLocation` the same way, including values that are empty or unset. Callers of `CreateSession`, probably in the host's launch dispatch, must now pass the launch context.

A test should create a session from a debug-launch context and check three things. The debug and pipe runners must target the secondary and primary hosts respectively. The remote KEXT path must be the expanded location, then "/", then the full path of the expanded `$(TargetPath).kext`. The edition-check path in `CreateSession` must behave as it did before.